After the dorm store refreshes its product list, looking up a product by id can return one of the old product entries instead of the new one. Lookups right after a rebuild should only match the freshly created products, so the selected item is correct.

The refresh loop walks storeProductGroup and calls Destroy on each child before creating the new products. Unity defers Destroy to the end of the frame, so for the rest of that frame the old children are still under the parent. The lookup, probably FindItemById, iterates storeProductGroup by index and takes the first StoreProductUI whose dormShopItemModel and config are set. If it runs in the same frame as the rebuild, it can reach an old child before the new one carrying the same id and return the stale object, which is about to vanish.

My fix has two parts. I deactivate each child just before I destroy it, and I make the lookup skip any child whose gameObject.activeSelf is false. DestroyImmediate would also work, but it is discouraged at runtime and risky while iterating the transform. Detaching children with SetParent(null) would change the hierarchy during the foreach. Deactivating leaves the iteration untouched. I need to check that new products are never created inactive, or the lookup would skip them too. A test should rebuild the list and call the lookup in the same frame, then assert it returns the new instance.